The comment above the name-set setup in StudioBindingsGenerator says invoked workflows share the caller's name set, so names are unique across the whole invocation tree. That is not what happens, and it misleads anyone reasoning about binding names. The comment should describe the real naming scope.

Each call that reaches this point creates its own empty generatedNames set and passes it to InitBindingsFromPackageBindings along with the workflow's entry from _jsonBindingsPerWorkflow. Nothing here hands a caller's set down, so an invoked workflow processed through this path gets a fresh set. Its names are therefore the ones its own generation produces, not names made unique across the tree as the comment claims. I expect that bindings pulled up from an invoked workflow are deduplicated against the caller's set when merged, but I still need to confirm that where the merge happens.

I am only rewriting the comment. Changing the code to share one set would rename bindings in invoked workflows depending on who calls them, which is a real behaviour change and not what is wanted here. I am keeping the note that the indexer throws for a workflow with no JSON bindings entry, since that still holds. No test is needed, because no behaviour changes.